The Company Info menu items (Company Address, Shareholding Pattern, Board Meetings, announcements, results and the others) only open a browser on the page for the active chart's symbol. The address they build cannot be checked without a browser actually launching, so an automated test cannot confirm that each item points at the right mdsi.dat link with the symbol escaped. We want that address obtainable for any item, with the menu behaving as before.

Today one Click handler covers all the Company Info items. It casts the active MDI child to frmShowChart, picks the base link (siAnnualReports, siResultsComparison and the rest) from which item is the sender, and, if that link is not empty, calls ShellandWait with the link followed by the trimmed, Uri-escaped MFsSelectedSymbol. The address is built and launched in the same step, so a test can reach it only by starting a browser. I plan to split the handler: a Friend function takes the sender, returns the full address, or "" when mdsi.dat has no link for that item, and the handler calls ShellandWait only when the result is not empty. A test can then call the function with each menu item and compare the result.

Friend is enough for the test project, if it is given internals access, which I need to check. Returning "" and not Nothing keeps the existing empty-link check in the handler. The function still needs a chart as the active child, as the handler did. Tests should cover an address for each item with a sample symbol, including one that needs escaping, and an empty result where the link is missing.